Two spots in the launcher window code still use older C# idioms. One declares a variable on its own line just to hand it to TryGetValue. Another checks a type and then casts it again. Tidy both to current language style so they read more cleanly, and keep the behaviour exactly the same.

The Link helper declares `string value` on its own line only so it can pass it as an out argument to News.Links.TryGetValue. It then returns either value or fallback. In the refresh-rate code, FrequencyCombo.SelectedItem is tested with `is GameSettings.FrequencyOption` and then cast a second time to read Hz, with 0 used when it isn't one. Neither is a bug. Both are just noise that C# 7 features remove.

I'll declare the out variable inline in TryGetValue. I'll replace the test-then-cast with a pattern variable named selected. The `as` operator plus a null check would also work, but the pattern keeps the conditional as one expression. It also reads SelectedItem once instead of twice. Behaviour stays the same: a missing key still yields fallback, and a null or non-FrequencyOption selection still yields 0. This probably needs no new test beyond confirming the project builds with a language version that supports these forms.